The UI screen codes are named differently from file to file. The same lobby screen goes by XUIScene_Lobby, UI_LOBBY, A_LOBBY, UI_CODE_LOBBY, UI_MAIN or XUI_HOMELOBBY_PRESET depending on where it is used. The clan info, clan setting, player profile and social screens have the same problem. This makes navigation code hard to read and easy to get wrong. Callers should refer to each screen by one consistent name everywhere, so that show, hide and lookup calls clearly target the intended screen.

In XUISocial, screens are opened and closed through XUIManager.Instance.SetVisible with codes like UI_CODE.XUIScene_TopMenu, XUIScene_Lobby, XUIScene_Social_Clan_Setting, XUIScene_Social_Clan_Info and XUIScene_Social_Clan_Request_Card. Other classes use different spellings for what are clearly the same screens. XUISocialClanInfo uses CLAN_SETTING and FRIEND_POPUP, XUISocialClanMemberItem uses CLAN_INFO and PLAYER_PROFILE, and the net client uses UI_SOCIAL_CLAN_INFO and UI_PLAYER_PROFILE. The enum probably ended up with several prefix styles over time. Nothing ties the spellings together, so it is hard to tell which ones refer to the same screen.

I'm settling on one short name per screen and moving every caller onto it: Lobby, TopMyInfo, Social, SocialClanInfo, SocialClanSetting, SelectRequest, PlayerProfile, Shop, SeasonOpen and so on. I'm not keeping the old names as aliases, because aliases would preserve the ambiguity the renaming is meant to remove. The same rename has to reach every file that names these codes, including XUIBase, XUIShop, XUIRank, XUIUnlockCards, XSceneLobby, the clan item classes and the BSM_NetClient handlers. Any caller still using an old name probably stops compiling, and that helps me find the stragglers.

Some places are more sensitive than a plain rename. XUIPlayerProfile.exitUI stores a code that is later used to return to a screen. It must match the code the opener hides with GetUIUnit, so both the clan member item and the applicant item set it to SocialClanInfo. In XUISocial, the top bar is toggled alongside the social screen. That code becomes TopMyInfo, and I still need to confirm it is the same top-bar unit that XUIScene_TopMenu meant. A test should pin down each navigation path in XUISocial: close goes to the lobby, create clan opens the setting screen, clan info and my info open the clan info screen, and the request path opens the request screen. It should also check that the profile's exit returns to the clan info screen.